In PopUpMediator, the private flag that tracks whether the pop-up is being opened for the first time is misspelled as "fisrt". The typo makes the code harder to read and search. It should carry the correct spelling, and the open and centering behaviour must stay exactly the same.

The misspelled field `fisrt` is set to true in `FirstOpen()`. The refresh path reads it after `ShowButton()` and `RePosition()`. When it is true, a one-time `TimerMgr` task runs `MiddleGoContent()` after a 0.01-second delay and then clears the flag. Otherwise the else branch handles centering of go_content. The only problem is the spelling, so I rename the field to `first` and update every read and write together: the declaration, the assignment in `FirstOpen()`, the check, and the reset inside the timer delegate.

The field is private, so its references should be confined to this class. I still need to search the project for "fisrt" to confirm nothing else, such as a subclass, reflection-based access or a string lookup, depends on the old name. The name `first` doesn't look like it collides with anything in the class, but I'll confirm that too. No test can detect a rename. A manual check that the first open still waits the short delay before centering, and that later opens take the else branch, is enough.